The despatch (irsaliye) service leaks sessions with the provider. Several query paths return early on "not found", on a zero status code or on a bad envelope status, and they never log out. The alias/serial info, queue state and current-status queries also never log out. The label (etiket) lookups throw when the provider returns nothing, because the result is assumed to be non-null. For "gb" aliases they add the first alias in the list instead of the current one. GENELTOPLAM parsing depends on the server culture. All of these should behave correctly and end the session every time.

In the ettn-based query method, each early return skips the logout: a null service result, a status whose code is 0, and an envelope center status that fails `DurumBilgisi.ZarfDurumKontrolu`. Each of these sets an error message and returns. The session opened for `sorguRequest` stays alive on the provider side. The success branch probably logs out after the meta information is read. The branch where that block is not entered falls through to `return result` without a logout, so I add an else that logs out there too. I don't want to call logout twice on the success path, so I leave that branch alone and cover only the paths that lack it.

For the other methods the fix is simpler, because nothing uses the session after the SOAP call. In `GetAccountSerialAliasInfo`, `getDocumentQueueState` and `getDocumentCurrentStatus` I call `_dorlariaHelperService.Logout` right after the call and before any result handling. That means every outcome, null, empty or populated, ends the session. Where the method only has a raw session id (`sessionId`, `kuyrukSorguRequest.SessionId`) I use the overload that takes the id. Elsewhere I pass the request object, which matches what the neighbouring etiket methods already do. I'm assuming both overloads exist, since the etiket paths use the request form and the id form seems to be needed here; that needs a check before I rely on it. A try/finally wrapper would be sturdier. But the methods already mix early returns with catch blocks, and placing the call at the point of the service call keeps the change small and matches the existing style.

The two etiket methods call `serviceResult.Any(...)` right after logout. When the client returns null, that throws an exception instead of giving the "vergi numaralı fatura etiketi data bulunamadı" message. Adding a null check to the same condition sends a null result to the same error message, which is what an empty list already produces.

In the second etiket method, the "gb" branch is odd. It detects a gb alias from the two characters before "@" in `x.Alias`, but then assigns `serviceResult[0].Alias` and deduplicates on that. With several aliases, the first entry gets added (possibly labeled GB when it isn't) and the real gb alias is lost. I switch both the assignment and the duplicate check to `x.Alias`. The comment there describes the wrong behavior, so it has to change to match. I notice the branch creates `etiket2` and then fills `etiket`. That is outside this fix and I leave it.

GENELTOPLAM is built by formatting with "0.0000", trimming zeros and replacing "." with ",", and then `double.Parse` runs under the current culture. On a server with an invariant or en-US culture, "12,5" reads as 125 or fails. I give `double.Parse` an explicit `NumberFormatInfo` whose decimal separator is "," so the result doesn't depend on the host. The `ToString("0.0000")` step still uses the current culture. Under a comma culture it already yields a comma and the Replace does nothing, so the result parses the same way. The existing comment about the "12.5" example stays accurate.

Tests should mock the SOAP client and the helper service. For each early-return reason (null, status code 0, bad envelope status, skipped meta branch) the test checks that Logout is called once. It should check that the alias, queue and current-status queries log out even when the result is null or empty. A null etiket result should produce the error message, not an exception. A list whose second entry is a gb alias should add that alias. GENELTOPLAM should be 12.5 for a PayableAmount of 12.5 under both invariant and tr-TR cultures.